The game-mode menu's sub-menu and score-table code uses local names that say nothing about what they hold: tempTypes, tempBoxes, guids, arcade, hiScore, gameTypeChange, middle, strings, s, tb. "middle" even holds the full viewport width, not a midpoint. This makes BuildSubMenu and RefreshScoreLines hard to read and easy to misread when changing the layout or the score lookup. Rename these locals so each name says what the value is. Menu behaviour, layout and the score table chosen for each mode must stay exactly as they are. Give the other UI classes the same treatment.

In BuildSubMenu, the selected top-level button decides what gets built. For Survival and Casual, a list of sub-mode buttons is filled and handed to a ButtonGroup placed below gameTypes, then centered in the viewport. For Arcade, the campaign is loaded and two dictionaries are filled from its OrderedLevels, keyed by DisplayTitle: one holds SpriteText labels, the other holds level Ids. Both go to an OptionSelector. The locals are called tempTypes, arcade, tempBoxes and guids. The reader has to work out that "arcade" is a CampaignManager and that "tempBoxes" are level labels. I plan to use subTypes, campaign, levelLabels and levelIds.

RefreshScoreLines is where the names actively mislead. hiScore is a ScoreTable picked through ScoreTableCache.GetTableForMode. gameTypeChange is not a change at all; it is the selected sub-mode button. "middle" is set to Renderer.Device.Viewport.Width, and left is computed as middle / 2 - width / 2. So the name points at the midpoint when the variable actually holds the full width. The loop variables s and tb, and the list "strings", are generic too. I will rename them to table, subType, screenWidth, formattedLines, text and line. With screenWidth, the halving in the centering expression reads correctly.

I am keeping this to pure renames rather than also folding the two duplicated ButtonGroup constructions or the nested switches into a lookup. Those refactors would be worth doing, but they would change control flow, for example the default branches that fall back to SurvivalNoob or CasualNoob. A rename-only change can be reviewed by checking that each old identifier maps one-to-one to a new one. I also keep the existing declarations at the top of RefreshScoreLines, including id, width, totalHeight and topY, and their initial values, rather than moving declarations around.

The things to watch are collisions and shadowing. "text" is a new foreach variable inside GameModeMenu, and I need to confirm the class has no field called text that a later line in the method reads without "this.". The old code used "this." on fields, so that is probably fine. Within a single switch, the Arcade case's locals share scope with the other cases. campaign, levelLabels and levelIds must not clash with anything declared in the Survival or Casual cases, and they do not. Every reference after the switch, including table.FormatLines() and the width measurement loop, has to be updated consistently.

The same naming pass applies elsewhere. In PagedItemMenu: frames becomes setLabels, text becomes setName, info becomes level, and itemOffset becomes rowY, since it is the Y of the current row. In TextEntryField, the constructor parameter becomes maxLength, assigned with "this." so the field is still set. The locals there become shown and typed. In OptionSelector, the foreach variable keyValuePair becomes option. SelectByName's parameter becomes caption, so its body must use the new name. No public method names or signature shapes change, so callers are unaffected beyond parameter names. Any call using a named argument for TextEntryField's length or SelectByName's value would still need a look.

Because nothing is meant to change in behaviour, a test should pin down outputs rather than names. For each Survival and Casual sub-button, and for an Arcade level Id, RefreshScoreLines should select the same ScoreTable as before. The scoreLines should be positioned with left equal to half the viewport width minus half the widest line. The Arcade OptionSelector should map each DisplayTitle to its level Id. TextEntryField should still cap input at maxLength and still append the cursor only when there is room.